The game-over leader panel builds its row of promoted-app items by instantiating the same ad item prefab several times. Every one of those calls wraps the result in an explicit cast to GameObject, even though `adsItemPrefab` is already usable as a GameObject. This is the noisy, older style of object creation. Similar casts appear in the pause window and in the stage-pass star effect. I want these spawn sites to read cleanly in the modern style without the redundant cast. The panel must keep producing the same items, with the same labels and app IDs.

Right now the panel sets up its grid and then repeats one block several times. Each block creates an item from `adsItemPrefab` with `(GameObject)Instantiate(adsItemPrefab)`. It then looks up the "Name-Label" and "Price-Label" children with `transform.Find`, fills in the labels, and fetches the `AdsAppClick` component to call `SetAppID` with a different number each time. The first block declares the `item` variable and the later blocks reuse it. The casts exist because `Instantiate` used to return a plain `Object` that had to be narrowed by hand.

The cast is unneeded because `Instantiate` has a generic form that returns the same type it was given. That holds as long as `adsItemPrefab` is declared as a GameObject, which is probably true given how the result is used, but it still needs a quick check on the field declaration. If so, `Instantiate(adsItemPrefab)` already yields a GameObject and the cast is pure noise. Dropping it does not change the call or which object is cloned. Since `item` stays declared as GameObject, nothing downstream moves. The `transform.Find` lookups, the label casts and the `SetAppID` calls stay exactly as they are.

One alternative is to fold the repeated blocks into a loop or a helper, since the code clearly begs for it. I am keeping this change narrow on purpose. It is a mechanical cleanup of spawn calls, and restructuring the ad list would widen the review and risk shifting which app ID goes with which label. The `GetComponent(typeof(...)) as T` pattern is just as dated, but I will leave it for a separate pass so this change keeps to one idea. The `as GameObject` form in the other files gets the same treatment as the hard casts here. That means `PauseWindow` assigning `_currentWindow` and `StagePassPanel` creating `starObj` from `starScaleInPrefab`.

The edge case to think about is a prefab field typed as `Object` or as a component rather than a GameObject. Then the generic return type would differ and the assignment would fail to compile instead of failing quietly. That is a safe way to fail, and the compiler will flag it. The `as GameObject` sites had a quieter failure mode, since a mismatch produced null. With the generic call, a type mismatch shows up at compile time instead.

Testing is mostly confirming that the project compiles and that behaviour is unchanged. On the game-over screen, the grid should still fill with the same number of ad items, and each should have its name and price labels set. Each item's `AdsAppClick` should carry the same app ID it did before: 6, 1, 2, 3, 4 and so on in the same order. The pause window and the stage-pass star animation should also still appear where they did.